Two things go wrong when summary tables are analysed. First, when products are counted per functionality, rows with exactly ten cells are silently dropped. Rows longer than ten cells and rows of five to nine cells are handled, so ten-cell rows go missing from the counts. Second, when clones are grouped by CDR, a row whose identifier cell just says "Sequence" ends up filed under the CDR of a row further down the table instead of under its own CDR. Both need fixing: every row should be counted, and every sequence should land in the clone of its own CDR.

In the functionality count, the first branch takes rows with more than 10 cells. The fallback branch requires more than 4 and fewer than 10 cells. A row of exactly 10 cells matches neither branch, so it is never compared against `functionality` or `functionalityComment` and never counted. I'll make the fallback bound fewer than 11 so that it covers 5 to 10 cells. Widening the long branch downward would be wrong, because that branch keys by column 28. I'll also correct the comment that describes the covered range.

The clone grouping has the same fault in both variants: the functionality one and the one flagged for IMGT files with left-out identifiers. When the identifier cell holds "Sequence", the current code looks five rows ahead. It takes that row's number as the identifier, which is the intent, but it also takes that row's `cdrGene[1]` cell as the dictionary key. The missing piece on row k is only the identifier, and its CDR cell is its own. So I'll keep reading the identifier from row k + 5 and take the key from row k. I'm not moving the identifier lookup back to row k, because that cell is exactly what is missing. Both branches have to change together, along with their comments.

Some edge cases stay as they are. The look-ahead still throws if fewer than five rows follow. `cloneDictionary.Add` throws on a duplicate key, so whether this else branch is only reached for keys not yet present still needs a look. A test should check two things. A ten-cell row with matching functionality should raise the product count. A "Sequence" row should be keyed by its own CDR value while carrying the identifier from five rows below.